Connection details shown to users reveal a password whenever the connection string spells the key in lowercase (for example "password=") or as "Pwd"; it should be hidden whatever its spelling. Separately, a DateTime read into a text column does not keep its minutes, and it should.

When building public connection info, the current code cuts the connection string after the first "Pass" using a case-sensitive Contains and IndexOf. "Server=db1;password=secret" therefore appears in full, and a "Pwd=" key is never cut. I want a case-insensitive search for both "Pass" and "Pwd" that cuts at whichever comes first and keeps the matched key before the "...". I am not writing a full key/value parser, because it would change the familiar "Pass..." output. One edge case is a server or database name that happens to contain "pass" or "pwd". It then gets cut early, so the output hides more than needed but reveals nothing extra. The comment about case sensitivity also has to be updated.

For the date case, the text conversion inside DatabaseReader probably uses a format that drops or misreads the minutes. Its exact format string still needs a look. A test should feed a DateTime with distinct hour, minute and second through DatabaseReader with InvariantCulture and a string target column. It should expect exactly "2024-03-05 14:07:09.000". A second test should assert that "secret" is absent from GetConnectionPublicInfo when the key is lowercase.